When a user cancels the media download while opening a document, the view deletes the local work entry and its files, clears the part's lock and closes itself. That is wrong when a local copy already existed, because cancelling a download should not destroy the user's local work or give up their lock. Cancelling should simply abort the open. The view should report that it did not load, and any local copy, its work entry and the lock should stay in place.

Right now, if `mediaWindow.Cancel` is set after `MultipleMediaDownloadForm` closes, `ImportDocument` calls `CancelDocumentOpen`. That method finds the `Work` for `_document.PartId`, calls `DeleteDocumentFiles`, removes the entry, sets `LockedBy` to null on the `PriemonePart`, and then closes the control and cancels `_controlTaskTokenSource`. It does this every time, with no check on whether the local copy was just created by this open or was already there with the user's work in it. So one cancel click can throw away an earlier local checkout. There is a second problem. The view tears itself down from deep inside `ImportDocument`, and the load routine that called it then goes on to the layout and editor setup.

I want a cancel to do nothing except end the open. `ImportDocument` sets `DataContext` only on success, so a plain return leaves it null. In the load routine I check for that right after `ImportDocument` and return, which leaves `LoadSuccess` false. Deciding whether to release a fresh download is the caller's job, because the caller knows whether it just created the copy and the lock. I still need to confirm that the caller cleans up on a false `LoadSuccess`. If it does not, a cancelled fresh download would leave a stale lock. Once the early return is in place, `CancelDocumentOpen` has no callers and I remove it. Its log tag pointed at `closeBtn_Click`, and it is unclear why.

A test should cover both cases. First, when a local `Work` already exists, cancelling the download must keep its files, keep the entry, keep `LockedBy`, and leave `LoadSuccess` false. Second, for a fresh download, the caller must release the entry and the lock, and the editor must not be built.